Extracting files from a disk image runs in the background. Browsing into other directories at the same time can corrupt the extracted files or the listings, because both go through the same volume reader. Extraction and browsing should be able to overlap without producing wrong data.

Right now the constructor calls `_filesystem.ReadDirectory(path)` on whatever thread builds the view model, which is normally the UI thread. The extraction runs inside `Task.Run`: it opens each entry with `_filesystem.OpenFile` and calls `source.CopyTo(target)`. The volume's reader probably keeps a single position that all of its files and directories share. If the user opens another directory while the copy is running, that listing moves the shared position in the middle of a read, and either the extracted data or the listing comes out wrong.

I want to serialize every access to the reader by taking a lock on `_filesystem`, through a small `Locked` helper. That covers `ReadDirectory`, `OpenFile` and each individual read. I can't hold the lock for the whole `CopyTo`, because then browsing would block until the extraction finishes. So I replace `CopyTo` with a loop that reads into a reusable 81920-byte buffer and locks only around each `Read`. The write to the target file happens outside the lock. Other view models over the same volume probably need to lock the same object, so the other places that touch the filesystem still need a look. A test should interleave directory listings with an extraction and check that the extracted bytes and the entries are both correct.